The integration tests cover daily completion and rewards, but nothing checks the weekly league path from start to finish. A player finishes the day's daily, the score is posted to the league leaderboard, and a pending end-of-week reward is later paid according to the player's rank. That path can break without any test failing. I want a test showing that the posted score and points appear as the player's own slot at rank 1, and that a deferred weekly reward pays the Wood league first-place amount. The test setup should also reach a connected server state the same way the startup sequence does, so these network-backed steps can run.

Today the test class constructor sets the login user id, resets the AssetDownloader service, and loads players through the PersistentManager service. It never touches the server status tracked by WWWStashboard. The real startup sequence does set it. A leaderboard fetch or a weekly reward check that depends on being connected would probably stall or take an offline branch in tests. So I mirror startup in setup: set ServerStatus.Unknown, call DetectServerStatus, and RunUntil IsConnectedToServer is true. I reset to Unknown first so that detection actually runs again, instead of relying on whatever state an earlier test left behind.

For the new test I drive the flow through public entry points rather than poking at internal fields. First I run EndOfWeekPopupSequence.VerifyWeeklyPopup once, as a first launch would. That should set the week and the player's league, and I assert the league is Wood. Next I fetch the dailies and make today's daily current. I complete holes with SetCurrentHoleInfoHasCompleted until IsLastLevelPlayed reports true. Then I call PostToLeaderboard with the best score, best points and leaderboard id, which is what the tally does at the end of the daily.

To read the board back, I build a LeaderboardWidgetDaily on a throwaway GameObject and set DontDisplayItems so no UI items get created. I set it up for the public collection using the id from GenerateCurrentDailyLeaderboardId. I subscribe to LeaderboardFetchCompleted before calling RetrieveLeaderboardFromServer, so the callback cannot be missed. I then wait until the result is no longer Unknown rather than waiting on a success. That way a failure shows up as a clear assertion failure instead of a hang. On MySlot I pin down the id (kPlayerId), rank 1, value1 equal to the best score, and value2 equal to the best points. The rank-1 assertion probably holds only because the test backend has this single player on the board, and that is worth keeping in mind.

For the reward, I want the deferred case, where the end of week could not fetch its board and the reward was left for the next visit. I build a WeeklyLeagueReward from the player stats, covering last week date, week number and league. I set HasDailyReward to true and LastDailyDay to today's day. I add it through AddToPendingWeeklyReward and record the soft currency balance. Then I run VerifyWeeklyPopup again and wait until reward.HasDailyReward turns false. Waiting on that flag ties the wait to the payout itself rather than to a fixed delay. It assumes the same object instance is the one that gets updated, which I should confirm in how pending rewards are stored.

The final assertion is that the wallet grew by exactly DailyFirstPositionReward for the Wood league in LeagueDataConfig. Reading the amount from config keeps the test from hard-coding a number. A wrong rank or a double payout would both show up as a mismatch.